The scan-range validation rejects input whenever the maximum distance is below or equal to the minimum, even when one or both limits are switched off. Users who disable a limit get an unexpected "check input data" toast. Comparison should only happen when both limits are enabled.

Right now the input check compares Scan.Maximum against Scan.Minimum unconditionally. If the maximum is less than the minimum, or the two are equal, it shows the CommonMessage_CheckInputData toast and returns false. Scan has EnableMinimum and EnableMaximum flags. A disabled limit probably still holds a stale or default value, so leaving one bound off can make the check fail for no reason the user can see. The ordering rule only makes sense when both bounds are active.

I'll guard both comparisons with EnableMinimum && EnableMaximum rather than reset the disabled value. Resetting would change what the user sees, and a reset value could still collide with the other bound. A test should cover four cases. With both enabled, max < min and max == min are still rejected. With either one disabled, the same values pass this step. Other checks further down in the method are left as they are.